The shared base class for ArcMap extension commands is still called FOGMxCommand. The rest of the codebase is moving to the Fog casing and the Fog.Extension.Impl namespace. Every command, including the base HelpCommand, should derive from the renamed base so the solution builds consistently.

Right now the sealed HelpCommand in FOG.Extension.Base inherits from FOGMxCommand. It relies on the existing usings to resolve that name. The base class is being renamed to FogMxCommand and probably moved under the Fog.Extension.Impl namespace. Once that happens, the old identifier will not resolve and this file will stop compiling. So I need to switch the base type to FogMxCommand and add a using for Fog.Extension.Impl. I could use a fully qualified name instead. I prefer the using directive because every other command is being edited the same way: Logon, Logoff, Network, Results, Curves, Simulation, ImportExport, ProjectManagement, Catchment, and the abstract help base in FOG.Extension.Help.

The COM attributes stay unchanged: ProgId, Guid, and ClassInterface None. Registration should therefore be unaffected. One point still needs a check. The namespace spelling differs in case ("Fog" rather than "FOG"), so I should make sure no leftover reference to FOGMxCommand remains. A build of the whole solution, plus confirming each command still registers and shows up, is the real test.